The typed family-celebration table carries an `Ident` GUID column, but nothing outside the tests reads its typed accessor. The `Ident` column should keep existing in stored data so saved files still load, while the unused typed surface is trimmed, as with other typed tables.

Today the family-celebration table creates the `Ident` column through `AddColumn`, keeps it in an `IdentColumn` property, and the row class exposes an `Ident` property that gets and sets a Guid through that column. The column matters for the schema that is saved and loaded. The typed property is probably only reached by tests, which set `row.Ident` and assert on it. Along with this I am making the same cleanup elsewhere: `Color` on the browser table, and the whole typed `ContactRow`. I am keeping the column but dropping the typed property. Deleting the column itself would change the stored schema and could break data that already exists.

So I still call `AddColumn("Ident", typeof(Guid))` and simply throw away its return value. The `IdentColumn` property and the row's `Ident` property both go. Month, Day and Name stay exactly as they are. Any caller still using `Ident` has to switch to the string indexer `row["Ident"]`. The tests need that switch: one assigns `Guid.NewGuid()` through the indexer, and another casts `r["Ident"]` to `Guid` to check that the value is not empty, and compares the uncast `r["Ident"]` values to check that each row's value is distinct. Those tests should confirm that values written before a save come back after a load. I still need to look through the rest of the project for any non-test code that reads `Ident`.